Type names resolved in this type-analysis step ignore `use` aliases when the code sits in a namespace. A name that matches an import becomes CurrentNamespace\Name instead of the imported class, so inferred types point at classes that don't exist. Aliases should win, as PHP resolves them.

Right now the code calls `typeName.GetQName(ctx.CurrentNamespace)` first, which prefixes a relative name like "Foo" with the current namespace. Only then does it call `QualifiedName.TranslateAlias`. By that point the name is already A\Foo, so an alias keyed on "Foo" can probably no longer match, and the alias step does nothing. `GuessQName` then works from the wrong name. The order is the bug: PHP checks imports before it falls back to the current namespace.

I'll build the name with `GetQName(null)` so it stays relative. `TranslateAlias` already receives `ctx.CurrentNamespace`, so it should apply the alias or else prefix the namespace. I still need to confirm it really does that fallback. Otherwise unaliased names would lose their namespace. Fully qualified names should pass through unchanged. Tests should cover three cases in a namespace: an aliased name resolves to the import target, an unaliased name becomes A\Foo, and a leading-backslash name stays global.